The test fixture that starts the exchange replacement tells people to run the tests "through .ci/run". That wording, in both its doc comment and its two error messages, should instead send people to the test command in the README. The hint needs to point somewhere developers will actually look, so a failed start tells them how to run the tests properly.

ExchangeServiceFixture needs SSL_CERT_FILE so that the certificate this process trusts is the same one the replacement serves. When the variable is empty, it throws an InvalidOperationException. It also throws one when the replacement prints no line within 60 seconds. Both messages, and the class summary, name .ci/run, and the summary names it as the place where the variable gets set. The README is probably the guidance developers actually follow, so the fix is to point at the README's test command. I'm not naming the variable's value or a specific script path in its place, because that would tie the text to details that may change again.

The change touches wording only. The empty check, the 60-second wait, the Dispose call before the second throw, and the Url format all stay as they are. The README itself still needs a look: it should have a test command that sets SSL_CERT_FILE, or the new hint leads nowhere. Other mentions of .ci/run elsewhere in the project probably also need checking. A test could start the fixture without SSL_CERT_FILE and assert that the message refers to the README.